When a criminal pickup activity works out its priority, it can pick up the wrong plan step. It uses whichever step has a cooperative partner, even when that step belongs to another activity. It should use the step planned for this pickup, so the NPC pairs with the right partner.

Right now, while computing finalPriority, ACPickupCriminal checks whether AIAgent.CAPlanStep has a non-null cooperativePartner. If it doesn't, the code walks AIAgent.CAPlan and takes the first step with any partner. The comment says this outright: the step is chosen by the presence of a partner and not by its activity. When the plan holds several partnered steps, or the current step is partnered but for a different activity, the pickup reads a partner meant for something else.

I'll make both the current-step check and the loop match on activityPlanStep.activity == this. The rest of the method can then use the step that actually belongs to this activity. If no step matches, planStep stays null, same as when nothing has a partner today. That means a matched step may now carry a null cooperativePartner, so the code that reads planStep after the search still needs a look for null handling. A test should build a plan whose first partnered step belongs to another activity and check that the partner from this activity's own step is used.